The NTP and time setting screens fail silently. When a read or write throws, the message box keeps whatever it last showed, so the user cannot tell that anything went wrong or why. The two read operations also ignore the digest login already cached from a recent successful write, so reads can fail on a password-protected SmaJoint when writes succeed. The service clients are never released either. Any failure should show its exception text in the message box. Reads should use the cached login while it is still valid. Every client should be released when its operation ends.

In this file the NTP and time set methods and the matching get methods each wrap their work in a try with a bare catch that does nothing. Anything the code does not handle itself disappears: a timeout, a fault, or the Int16.Parse of the timezone index into comboBox_Timezone. The message box just stays at its last text. The comment beside that parse even admits the read ends with the message left at "取得". The get methods create a FIAPServiceSoapClient called Login inside the try and never close or abort it. The set methods likewise leave Proxy alive after its call.

The read problem has a plain cause. The set methods put RsmainForm.DigestUser and DigestPass on their client's HttpDigest credentials while RsmainForm.DigestTime lies in the future. The get methods never do this, so a read on a device that needs digest auth goes out without credentials. I want the reads to do the same thing: use the cached credentials only while DigestTime > DateTime.Now, then push DigestTime forward by DigestSpan. A successful read then keeps the login window open just as a write does. I place this after the address-building retry loop, once the endpoint is settled, and before the query loop starts.

For releasing clients I pick Abort and not Close. Close on a faulted channel can throw, and a throw inside finally would hide the original error, which is the very thing I now want to show. In the get methods the Login declaration has to move up to the method's locals, initialised to null, so the outer finally can reach it. The null check matters because an exception can come before construction. The early return after "SmaJointにアクセスできません" still runs through finally, so that path releases the client as well. In the set methods I give the inner try, the one whose catch shows "パスワードを正しく入力してください", a finally that aborts Proxy. The call is finished by then, and any later transport handling works on the reply object, which I should confirm does not touch the channel.

The catch blocks become catch (Exception ex) and write ex.Message into textBox_Message_NTP or textBox_Message_Time. The finally blocks still release syncObject, re-enable the buttons and clear the changed flags. One side effect: ex.Message comes in the system language, not the Japanese used for the built-in messages. I accept that, because any real text beats silence. I update the timezone comment so it says the error now appears in the message box.

The other forms in this project share this pattern: IEEE1888, the measurement screen, and SMTP and mail. They need the same treatment so the behaviour matches everywhere. In one of them the set method has no outer catch at all, and I should add one there. I will check the remaining forms for copies of the same shape.

A test should pin down several things. With DigestTime in the future, a read sends the cached user and password and DigestTime moves forward. With DigestTime in the past, no credentials are set and DigestTime stays unchanged. A timezone value outside 0 to 92, or one that is not a number, puts the exception text in the NTP message box, not the stale text. The client is aborted on the success path, on the access-failure return and on the exception path, and a failure before construction does not trip over a null client.